The footer menu's home and settings buttons each have their route typed inline as a literal string inside the click handler. If a route is renamed, these strings are easy to miss and the buttons break without any warning. I want each route's text kept in one named place in the component, with navigation behaving exactly as it does now. The haptic click helper could also be tidier.

In `MenuFooter`, each `NavLink` gets an `onclick` callback built with `EventCallback.Factory.Create<MouseEventArgs>`. The callback calls `NavigateToUrl` with a literal, either "/user/home" or "/user/settings". `NavigateToUrl` stores `HapticFeedback.Default` in a local, performs a `Click`, and then calls `navigationManager.NavigateTo(path, false)`. The problem is the literals themselves. They sit inside lambdas in render-tree code, so nothing ties them to the pages' actual routes, and a search for one route's usages can easily skip them. I'll give each route a name, probably `UserHomePath` and `UserSettingsPath` as constants in the component, and pass those instead. Their values have to be exactly "/user/home" and "/user/settings", or navigation changes.

In `NavigateToUrl`, the local for the haptic instance adds nothing, so I'll call `HapticFeedback.Default.Perform(HapticFeedbackType.Click)` directly. The navigate call keeps `false` as its second argument. This matches the small cleanups going into `ResultHome` (dropping a pointless interpolation around `path`) and `Profile` (dropping a redundant `ToList`). A test should check that the home button navigates to "/user/home" and the settings button to "/user/settings". It should also check that a haptic click still happens before each navigation.